The skill launch queue is built in two places: once inline when the skill system starts, and again in a separate reset routine used when skills change and on rebirth. The two copies are maintained by hand and can differ. The reset copy, for example, handles awakening replacements in its own way. A unit could then cycle skills in one order at start and another after rebirth or a skill change. Queue building should follow one set of rules at start, on skill change and on rebirth, so the launch order stays consistent.

Today InitSkillSystem ends by building launchSkillQueue inline from launchSkillActive. An empty xSangoProp.LaunchSkillQueue, or mIsMakeAvatar, makes it fall back to MakeAvatarSkillQueue. If that is also empty, it uses the active list in its own order. Otherwise it walks the configured LaunchSkillQueue entries and enqueues them through its own branches. ResetSkillQueue repeats almost all of this. It also clears currentSkill and builds a fresh queue. In the LaunchSkillQueue branch it enqueues ids with a one-line awakeReplaceSkillDic lookup, while the init code uses its own if/else structure. Its doc comment says it builds the queue "as InitSkillSystem does", but nothing enforces that, and the two already look different.

I want one body. I'll make the init code the only implementation: lift it into ResetSkillQueue, keep the currentSkill reset at its top, and have InitSkillSystem call ResetSkillQueue where the inline code used to be. I'm keeping the init version and not the reset one because the init logic, with its comments on fallback order, is the reference behaviour. This means init now also sets currentSkill to null. That is probably harmless at start-up, but I still need to check whether anything earlier in InitSkillSystem sets currentSkill on purpose. The existing callers of ResetSkillQueue, on skill change and rebirth, keep calling it by the same name, so they need no change.

The edge cases to keep are empty entries in the comma-separated string, which are skipped, and entries that fail to parse. Ids not in launchSkillActive must be dropped, and the MakeAvatarSkillQueue path must also filter against launchSkillActive. A test should build a unit with each configuration: a launch queue set, avatar mode, both strings empty, and awakening replacements present. It should then check that the queue after a reset exactly matches the queue right after init, in the same order.